The method on ProjectData that copies a project's name, label, description and currency from a GX_PrjInfo has the opaque name hm. Readers can't tell what it does without opening it. It should have a name that says it loads these values from the PrjInfo, with its doc comments updated to match.

ProjectData.hm takes a GX_PrjInfo, returns early if it is null, and otherwise walks prjInfo.Nodes to copy the name, label, description and currency. The name says nothing about this, and the class summary points readers at "hm". I'll rename it LoadFromPrjInfo because it reads the values out of a PrjInfo, and I'll change the summary to use the new name. The null-input behaviour stays as it is, and so does the loop. The fields hh, hg and hi are also unclear names, but I'm leaving them for now so this stays a single-method rename. The same effort is already renaming dc to WriteLog elsewhere.

Callers of hm live in other files and probably include the loading code. I need to update every call site in the same change, or the build breaks. If anything calls the method through reflection or by a string name, the compiler won't catch it, so I'll search for that as well. No behaviour changes, so existing tests just need the new name. A test could check that a null PrjInfo leaves the values unchanged and that a populated one copies all four.